The particle collision handler in spary_collider names its parameter ps. That name shadows the class's ps field and suggests a particle system, when it is really the object the spray hit. A doc comment exists only to explain this. Give the parameter a clear name so the handler reads correctly without that note.

Right now OnParticleCollision takes a GameObject called ps, but Unity passes in the object the particles struck. The class also has a field named ps, so inside the method the parameter hides the field, and the doc comment above the method is there only to warn about that. When the struck object is tagged "bugs", the body destroys its BoxCollider, turns on gravity on its Rigidbody, and resets its tag to "Untagged". Each of those steps reads ps, which invites confusion with the field.

I'll rename the parameter to other, which is the usual name for this callback. I'll update every use inside the handler and drop the comment, since the new name makes it unnecessary. I'm not renaming the field, because other code in the class probably relies on it. Behaviour stays identical: the same tag check, collider removal, gravity flag and tag reset. The sibling handlers in particle_trigger and water_particle_collision get the same rename so all the handlers stay consistent. No test is needed beyond confirming it compiles and that sprayed bugs still fall.